Some code in the address-range checker reads poorly. The flag `fOK` does not say what it means. It really records whether any address code is not 99999, so a check is needed. Two helpers also use wordy if/else returns and temporary variables. Make these easier to read without changing behaviour.

The loop over AcodeList sets `fOK` to true as soon as it finds a code other than "99999". When none are found, it logs that every code is 99999, writes no error and calls SaveResultData(false). The name `fOK` suggests the data is valid, but it actually means "there is something worth checking". I'll rename it `fCheckNeeded` and leave the loop and the break unchanged. The flag is local and nothing else in the method seems to read it, but I should confirm that with a search.

The range helper parses minval, maxval and chkval as doubles, then returns true or false through an if/else. I'll return the inclusive comparison directly, keeping both bounds inclusive. RepChgValData copies orgstr into a temporary before calling Replace; returning `orgstr.Replace("%AppPath%", AppPath())` gives the same result. A test should confirm that values exactly at the min and max still count as in range, and that an all-99999 list still skips error output.